When a figure starts out with no foreground color of its own, the edit policy's feedback color is never undone: after the highlight ends, the figure keeps the feedback color. Reverting should always restore the figure's previous foreground, including an unset one.

Right now the change-color method saves HostFigure.ForegroundColor into the nullable originalColor before applying the new color, and RevertColor restores it only when originalColor.HasValue. Because ForegroundColor is assigned a Color? here, it is probably nullable, and a null value is probably a real state meaning "no color of its own". In that case the saved value is null, RevertColor treats it as "nothing to revert", and the feedback color stays on the figure. The nullable field is being used both as the stored value and as the marker that a change happened, and those two meanings clash.

I add a separate boolean, isColorChanged, set whenever a color is applied and cleared on revert. RevertColor then checks that flag and assigns originalColor back even if it is null. originalColor is still reset to null afterwards. A test should start with a figure whose ForegroundColor is null, apply a feedback color, revert, and expect null again. A second case with a real starting color should still come back unchanged, and a revert with no prior change should leave the color alone.